The point arrays that outline the two rectangular profiles in this drawing method (pts and pts2) are wrapped in redundant parentheses, such as -(KJH1), -(mm) and (KJL1). This makes the coordinates harder to read and compare against the drawing dimensions. Please tidy these point definitions so they read cleanly. The resulting geometry must stay exactly the same.

Each array holds four corners of a rectangle that is later handed to CCreateObject.CreatePline as a closed 4-point polyline. Many of the coordinate expressions wrap a single identifier in parentheses, for example -(KJH1), -(nn), -(mm) and a bare (KJL1). These wrappers add nothing, and they make the two arrays look inconsistent when I compare corner against corner. Unary minus on a single variable or on a parenthesised sum behaves the same whether or not the extra wrapper is there, so dropping those wrappers cannot change any value.

I'll only remove parentheses around lone identifiers. Real groupings stay as they are: -(KJL2 - KJL1), -(KJH1 + KJH2), -(nn - AXB1) and -(mm - AXB1), because removing them would change the sign of the inner terms. I won't change point order, array sizes or the CreatePline calls, and nothing else needs to be edited. There is no new behaviour to test. A check could compare the eight Point values before and after, for some sample inputs, and confirm they are identical. Reviewing the expressions by eye should also be enough.